The warehouse and ship-via browse icons on this transfer screen pass browse-type values that no longer match the renamed `PopCommonBrowseType` members, so the page no longer compiles against the updated enum. These lookups need to build again and keep opening the right warehouse and ship-via lists.

On this page, an image tap switches on the sender's `ClassId`. For "brwsfromwhs" and "brwstowhs" it calls `LoadCommonBrowse` with `PopCommonBrowseType.Warehouse`, and for "brwsShipVia" it calls it with `PopCommonBrowseType.ShipVia`, keyed "TSHWhsFrom", "TSHWhsTo" and "TSHShipViaCode". The browse-type enum has been reworked, and the same pages elsewhere now use `WareHouse` for warehouse lookups and `ViaCode` for ship-via. The old member names are probably gone, so this page breaks unless it follows.

I am not adding aliases back to the enum. The change is a consistent rename across many pages, and keeping two names for one value would invite drift. So I only swap the enum members here and leave the keys and call shape untouched.

The keys matter because the popup result handler likely dispatches on them. I should still check that the popup's switch on browse type handles `WareHouse` and `ViaCode` the same way the old values were handled. A quick check is that the page compiles and each icon opens the right list and fills the right field.